The 3.3 full report's create and save methods log errors but then swallow them and return the reporter anyway. A partly written workbook, or a save that never happened, looks like success to the caller. Both methods should still log the error and then let the exception reach the caller, so failures become visible.

Today both create(ParametrosReporteBuilder body) and save(string path) wrap their work in a catch (Exception ex) that calls LoggerService.LogError and then falls through to return this. Whatever rows were written before a failure stay in the workbook. The caller receives the same reporter it would on success and has no sign that anything went wrong, short of reading the log. The doc comments even describe this swallow-and-return behaviour as intended. The narrowest fix is to keep the logging and add a bare throw after it, so the original exception and stack trace are kept.

I prefer that over returning null or a status flag. Either would change the IReporter contract, and every caller would need a new check. With the rethrow, the trailing return this only runs on success. Both doc summaries need rewriting to say errors are logged and then rethrown. Callers that chain create(...).save(...) will now see exceptions, and they probably need a look to confirm they handle them. Tests should check that a failing build or an invalid save path causes an exception to propagate, and that the error is still logged first.